When the permission check fails partway through loading the form, the buttons not yet checked keep whatever enabled state the designer gave them, so a user can reach screens they may not be allowed to use. When loading permissions fails, the form should fail closed instead.

CarregarPermissoes sets each button's Enabled from AcessoCentral.TemAcesso, one after another, inside a try with an empty catch. If a call throws, for example cmdMapaReserva's check against Acessos.Eventos and Acessos.POSTOVENDA, the buttons whose assignments come after it never get assigned. They keep their designer value, which is probably Enabled = true. The existing comment even says this. The outcome depends on the order of the assignments and on designer defaults, which is not a sound basis for access control.

I fill the catch with explicit assignments that disable cmdMapaReserva, cmdAgenda, cmdTarifas, cmdReservas, cmdCheckout and cmdConfiguracoes, and I reword the comment to match. Setting every button to false in the designer would also close the gap, but it is less obvious and easy to undo by accident. Disabling everything in the catch also overrides buttons that were already granted before the throw. That is deliberate: a partial result is not trustworthy. Any button added to the try later has to be added to the catch as well, so that list still needs a look whenever the checks change. A test should make TemAcesso throw on the first call and on a middle call, and in both cases assert that all six buttons end up disabled.